Four machines, Aladdin God (Game21), Into The Mine (Game31), Max Box Zombies (Game34) and Golden Hen (Game47), open their main-game scenes, but their features are not wired up. Aladdin's lamps, smoke and free-spin cards, the mine cars and the zombie feature have nothing to work with. Golden Hen has no egg-pick bonus and no in-game jackpot handling at all. When any of these features triggers, it fails or does nothing. Each of these scenes should come up with its feature fully built, so the feature plays through and pays like the other machines do.

Every machine is registered in the scene table through SlotScenes.Add. Each call takes the scene name, an index, a stack kind, a data-set object and then the names of the core objects the scene needs. Some entries also hang a Setup handler off the result: FeatureScenes.G20, G23 and G33, and SlotScenes.AddBubbles for the mermaid. Game21, Game31 and Game34 list their feature cores, and Game21 and Game34 their fever cores too, for example AladdinFeatureCore and AladdinFeverCore. None of them attaches a Setup, so those cores exist but the fields they rely on are never filled. That means the lamp symbol list, the smoke objects, the free-spin card lists, and probably the mine-car and zombie parts. Game47 is further behind. It only lists G47_DataSet and its special bet-line controller, so there is no fever object and no jackpot handler in the scene at all.

The fix I want follows the pattern already in the table: a per-game Setup method in FeatureScenes that builds the missing parts and sets them on the cores, hooked with Setup +=. I could make each core tolerate empty lists instead. That would only silence the failure, though, and the feature still would not play. The Setup route keeps all the scene building in one place, next to G20, G23 and G33.

For G21 the feature core needs the sound object, a lamp for each middle-reel row (three), and a smoke for each cell shown, indexed reel * 3 + row, which comes to fifteen. Each lamp carries lamp, smoke, wild and changed-symbol animations that end on atlas frames. The smoke needs a second component that shares the first one's style, used for the first half of the smoke. The fever's free-spin manager needs its scatter and background objects fading, plus 25 special cards and 25 origin cards, hidden at the start. G31 needs a car per middle-reel row with its fake reel, and a car symbol per cell with its wild change and final symbol. G34 needs its own feature parts, and I still need to check its core's fields.

Golden Hen needs more than a Setup. Its egg pick is run as the title's fever, so I add a fever class on top of FeverGameBasePlus and list it, together with the in-game jackpot handler, among the scene's core objects. The server's fever_map holds four values: the picked egg's jackpot; every egg's jackpot, with -1 for unopened; the jackpot won, -1 while still picking; and the win. Entering the fever locks the jackpot pools, shows the board, and restores any eggs already opened when START_GAME resumes a board. Each tap is sent with FeverSendNextLevel. A bad reply or a missing map only re-enables the colliders, so the player can tap again. A jackpot of 0 or more starts the ending, where the remaining eggs open, the pool shows the payout and the board closes. The next-level event subscription has to be removed in OnDestroy.

There are some edge cases. IsEnding must read true before entry and go back to true once the fever finishes. Resuming with a null dataDic must not break. The cell counts have to match the 5×3 main reel for G21's smokes and the 25 cells for its free-spin cards.

A test should load each of the four scenes and check four things. Setup runs once. G21's lamp list holds three entries, its smoke list fifteen, and each free-spin card list twenty-five. The G31 and G34 cores have no null references left. The G47 scene has its fever and jackpot handler objects. A scripted fever_map run for G47 should also check that picking keeps the board open while the jackpot is -1, and that the fever ends with the reported win once a jackpot is won.